When an administrator turns off the right to edit records on a security profile, users assigned to that profile can still edit contacts owned by the profile. The contact screen should open read-only for them once the right is withdrawn, and the profile's settings page should show the right as off. This matters because administrators rely on profiles to lock users out of changing data. It also needs a regression test that follows one user through the full sequence: edit allowed, then edit withdrawn, then the same contact opened again.

The contact page tells the client whether it is editable through a script variable, `intReadonly`, and the profile settings page stores each right as a radio group. `radio0` appears to be the edit-records right. Today, switching `radio0` from 1 to 0 on `secprofile_settings.aspx` does not reliably make an already-known user read-only on a contact owned by that profile. The likely causes are that the value is not persisted when it goes to 0, or that the user's effective rights are worked out once and never refreshed. I still need to trace where the contact page gets its readonly decision and where the settings post-back writes the value. Whichever it is, the fix belongs in that code. The test should describe only the behaviour a user sees.

I want the test to drive the real pages, not seed the database. It creates a user as admin, creates a profile, and applies the profile to the user through `apply_security_profile.aspx`. Before going further it asserts that the profile is listed in `lstCurrent`, because a silent failure there would make the later readonly assertion pass for the wrong reason. It then creates a contact whose `hdnGroupOwnerID` is the profile and looks the IDs up with `StandIn.RunSql`. Everything is tagged with `strTag` so the test can run alongside other tests.

Order matters. I first set edit rights on and open the contact as the user to confirm `intReadonly = 0`. That baseline means the user has actually been through the permission check before the change, which is exactly the stale case I suspect. Opening a contact probably takes an edit lock, so I post back `hdnClose` to release it. Otherwise the second open might come out read-only because of the lock and not because of the rights change, and that would hide the bug. Then I set edit rights off. I check the settings page shows `radio0` checked with value 0, so a save failure is reported separately, and I expect `intReadonly = 1` for the same browser session.

Each post-back of the settings form has to send every radio group. Otherwise the other rights could be reset as a side effect. A small helper, `SetEditRecords`, sends `radio1` through `radio4` as 1 and varies only `radio0`, which keeps the two calls identical apart from the value under test.